Paged list queries in the data access layer return each page's rows in an unpredictable order. The row numbering respects the requested sort, but the outer query does not. Rows within a page should reliably follow the requested sort column, so that grids display consistently.

The paging query builds an inner select that numbers rows with ROW_NUMBER() OVER (ORDER BY the sort column). The outer SELECT TOP n then filters on RowNumber greater than PageSize times (PageIndex minus 1). The outer query has no ORDER BY of its own. SQL Server does not guarantee that the ordering inside the OVER clause carries through to the result. TOP without ORDER BY is free to take and return rows in whatever order the plan produces. So the page can come back shuffled, and in principle TOP could even choose rows that are not the next contiguous block.

The fix is to append ORDER BY RowNumber to the outer query. That makes TOP select the lowest row numbers past the offset and return them in sort order. I will not repeat the original sort expression in the outer query. The sort column may not survive the projection into the outer column list, while RowNumber always exists in the derived table A.

The same template is copied into many data access classes, so each copy needs the same edit. The parameter order stays unchanged. A test should page through a table whose physical order differs from the sort column and check that the rows within each page come back ascending.